After comparing a backpack item with the first of two gear slots (for example the first ring) and pressing Equip, the item goes into the other slot instead of replacing the one just compared. Equip should replace the item the player was looking at in the comparison.

The equip handler in ItemInfoPopupUi gets the target slot from GuiManager.GetCharacterSheetSlotId(item.itemType, compareOnGearNumber). Compare has already advanced compareOnGearNumber to the next gear slot so that the next Compare click shows the other one. By the time Equip runs, the number points past the slot that was compared. With a ring already in Ring1, comparing against it and then equipping puts the new ring into Ring2. I could move the increment out of Compare, but that changes how repeated Compare clicks cycle. Instead, Equip will read the number back: a value of 1 means slot 2 was compared, and anything else means slot 1. I still need to check what compareOnGearNumber holds when Equip runs without any Compare first.

While in this area, the right-hand compare popup in GuiManager is set up with PlayerPosition.LEFT. It should use RIGHT. The test sets the left player to level 2 and drags ring 20002 into Ring1Slot. It then opens the second 20002, clicks Compare and then EquipLeft. It asserts that this ring is now in RING1, that RING2 is empty, and that backpack slot 3 holds the displaced 20002.